The startup code hard-codes its error text ("System Error.") and uses bare numbers 0 and 1 to interpret the result of reading the config. The project is moving literal values into shared named values. This file should follow so that meanings stay consistent and readable everywhere.

At startup, a caught exception shows a message box with the literal "System Error." and then exits with code 1. After that, conf.ReadConfig() returns an int. Zero means success, 1 selects the config-read error message, and any other value selects the custom-file message. Those magic numbers only make sense through the comment, and they probably have to match whatever ReadConfig returns inside the config class. Other forms and utilities are getting the same treatment: sort modes, intervals, account modes and the XML root name all become members of Const.

I'll replace the literal with Const.MSG_SYSTEM_ERROR, and compare ret against Const.XML_READ_OK and Const.XML_READ_NG_ENV. The branch structure stays the same, and so does the fall-through for other codes. Environment.Exit(1) is a process exit code, not a read result, so I leave it alone. Const must define these members with values 0 and 1 and the same message text. I still need to check that ReadConfig returns through the same constants. A test should confirm that return values 0, 1 and other codes still show the same dialogs as before.